The local SQLite database on the device still models field work as the old GPS/vehicle installation visit (plate, SIM cards, GPS ids, signer), but the app now handles equipment service work orders. These need the order, client, equipment, service classification, fault, checklist, safety and closing data, plus parts and lubricants used per order. The incoming sync messages for safety questions, masters, service types, groups, subgroups, applications, environments, parameterized jobs, parts and lubricants are currently ignored. The device should create the matching tables and store these messages so technicians can work offline with the new data.

Right now the schema setup creates TBT_SK_VISITA_TERRENO with columns built for a GPS installation visit: NUM_INFORME (unique), CLIENTE, PATENTE, MARCA, MODELO, IDGPS_IN/OUT, SIM_IN/OUT, the signer fields, coordinates and FECHA_FIN. The work order table that ends with TECNICO, ESTADO and EMPRESA has nothing for the kind of work or the client name. So the order list can't show them without a join. The message dispatcher switches on a three-letter type code and handles things like "CLI" by calling an insert routine and then UpdateTBT_IN(id). Any code it doesn't recognize just falls out of the switch. So the new master data coming from the server is never stored, and probably never marked as processed either.

The root problem is that the data model moved from vehicle GPS installs to equipment service orders, and the local schema and dispatcher didn't follow. I'm redefining the visit table around the order lifecycle. Apart from tipo_actividad, the columns get prefixes: ot_ for the order, cli_ for client, equip_ for equipment, serv_ for service classification, falla_ for the fault, chq_ for checklist, info_, imp_ and fin_. The prefixes make it clear which screen owns each field. I'm keeping the ID autoincrement key and storing everything as ntext, like the rest of the file. I'm dropping the UNIQUE constraint that NUM_INFORME had. Uniqueness of ot_Numero should probably be enforced by whatever code saves the visit, and I still need to check that it does. I'm adding ot_Trabajo and cli_nombre to the work order table so lists can show them directly.

For the new data I'm adding one table per message type. These are the safety questionnaire (TBT_SEGURIDAD) and a small WTC_SEGURIDAD lookup, parts and lubricants keyed by ot_numero, parameterized jobs and their causes/measures, equipment masters, and the service type/group/subgroup hierarchy with application and environment catalogs. Each gets its own case in the switch ("SEG", "MAE", "TSE", "GSE", "SGS", "APL", "AMB", "TPA", "REP", "LUB"). Each case calls a dedicated insert routine and then UpdateTBT_IN(id), following the existing "CLI" pattern. I could write one generic insert driven by table name, but the existing code uses a routine per type and the message layouts probably differ, so I'm sticking with that.

The biggest edge case is CREATE TABLE IF NOT EXISTS. On a device that already has the old TBT_SK_VISITA_TERRENO or work order table, the statement does nothing. The new columns won't exist, and inserts naming ot_Numero or cli_nombre will fail. That needs a migration: drop and recreate, or ALTER TABLE ADD COLUMN, probably gated on a schema version check. Otherwise upgraded installs have to clear their data. Catalog tables keyed on Codigo will reject duplicate keys when a master is re-sent, so the insert routines should use INSERT OR REPLACE or delete first. TBT_SEGURIDAD, the parts table and the lubricants table have no key, so re-sent messages will duplicate rows unless the routines clear the old rows per order or code first.

Elsewhere, the insert routines the dispatcher names (InsertaSeguridad, InsertMaestros, InsertaTipoServicio and the rest) must exist and parse their message formats. Every query, insert and outbound-message builder that used the old visit columns (NUM_INFORME, PATENTE, IDGPS_IN, and so on) has to be moved to the new names. The UI bindings for the visit screens also need updating.

Tests should check the following. A fresh database contains every new table with the expected columns. Each new message code reaches its table and gets marked processed through UpdateTBT_IN. Sending the same catalog message twice doesn't fail or leave duplicate rows. Parts and lubricants come back correctly when queried by order number. Upgrading a database that has the old visit table ends up with a usable schema.